The chip-rate and RRC filter-alpha labels in the CDP setup panel no longer compile now that `SoftpanelResources.Methods` exposes `ChipRate` and `RrcFilterAlpha` as methods rather than properties. These call sites need to match, so the project builds and both labels still show their localized text.

Right now `AddChipRate` and `AddRrcFilter` pass lambdas that read `SoftpanelResources.Methods.ChipRate` and `SoftpanelResources.Methods.RrcFilterAlpha` as if they were properties. Since both members are now methods, each of those expressions is a method group. A method group cannot be the string result the lambda has to return, so the build breaks here. The fix is to invoke each one inside the existing lambda. I could instead pass the method group directly as the label delegate. I'd rather keep the lambda form used by the neighbouring calls: the label is still fetched lazily on each read, so a language change is still picked up.

The same accessor reshape runs in both directions across the project. `Freq`, `MeasTime` and `DwellTime` become properties, while `Limit`, `GateLength` and `RfSyncDelay` become calls. Every member still needs a grep. Compiling proves the shapes match, and a quick check should confirm that each label still resolves to its expected text.